When a boss level (10, 25 or 26) is unlocked on the level-select screen, its button should show the tinted boss icon without the level number, but the number still appears. Boss buttons should be clearly distinct from ordinary numbered levels.

In the unlock routine of LevelSelect, buttonActive is set to true and the label text is set to the level number. Then the boss branch tints BossIcon and plays menu sound 7. Only after that branch does the code set myLabel.enabled from buttonActive. Because buttonActive is always true at that point, the label is switched on last. Anything the boss branch does to hide the number, whether it happens there now or is added there, is overridden. That ordering is the cause.

The simplest fix is to set myLabel.enabled from buttonActive right after the text is assigned and before the boss check. The boss branch then has the final say over the label, and I update its comment to say it hides the number. I still need to confirm the branch really disables myLabel. The lock, button, collider and inside assignments stay after the branch, unchanged. The cutscene button class should probably also enable myTitle on activation so its title appears in the same way. A test should unlock level 10 and a normal level and check that only the normal level's label is enabled. The lock should be hidden on both.